The mail helper in IXBENEX.MobHelper carries small pieces of dead weight that add noise and draw compiler warnings. The email template loader calls ToString() on AppDomain.CurrentDomain.BaseDirectory, which is already a string, once in every template branch. The mail-sending routine creates an OnlineMailFactory that is never used. The SMS notification method creates a WebClient that is never used. I want this cleaned up without changing behaviour. Every template must still resolve to the same file, and mail and SMS sending must work exactly as before. It matters because the file is easier to read, the build is quieter, and no disposable object is created and then abandoned on each SMS send.

The template reader picks a path from templateType. For each known value ("MobileActivationAccount", "OnlineRegister", "Beneficiary", "Remitance", "ForgotPIN", "ChangePassword", "CustomerMobileRegOTP", "ChangePIN"), it builds the path as AppDomain.CurrentDomain.BaseDirectory.ToString() plus "/EmailTemplates/<name>.tmpl", then returns File.ReadAllText(path). BaseDirectory is already a string, so ToString() only returns the same value. Dropping the call leaves the concatenated path character-for-character the same.

I considered going further: switching to Path.Combine, or collapsing the if/else chain into a dictionary keyed by templateType. The template names do not always match the keys ("OnlineRegister" maps to OnlineRegistration.tmpl, "Beneficiary" to AddBeneficiary.tmpl), so a table would still need explicit pairs. Path.Combine could also change the separator and the handling of trailing slashes, which would make this more than a pure cleanup. I'm keeping the structure and the string literals untouched. That includes the "Remitance" spelling, which callers probably depend on.

One edge case stays as it is. If templateType matches none of the branches, path remains string.Empty and File.ReadAllText throws. That is existing behaviour, and this cleanup does not touch it.

In the mail-sending routine, objMailFact (an OnlineMailFactory) is created and then never referenced. Everything after it sets Subject and Body directly on objMail from dsData, and Priority to MailPriority.Normal. Before deleting it I still need to check that the OnlineMailFactory constructor has no side effects anyone relies on; I expect it doesn't. The same goes for myWebClient in SendSMSNotificationInSeperateThread, which is created at the top and never used further down. A WebClient is IDisposable, so creating it and abandoning it on every SMS send is wasteful. If the method really needs an HTTP client later, it should create one where it is used, not here. I should also confirm that the using directives for System.Net are still needed elsewhere after the removal, and leave them alone if so.

For testing, the template loader should return the same content as before for every supported templateType, which ideally means each key reads its expected file from the EmailTemplates folder under the base directory. A test that an unknown key still throws would record the current behaviour. For the mail and SMS paths, the build should compile with no unused-variable warnings for these locals, and existing send flows should behave the same. A quick manual send in a test environment is probably the practical check, since these methods talk to external services.